When RegisterTransaction fails and no logger was set through setLog, the caller gets a NullReferenceException from the catch block instead of the real error, such as the DataAccessException raised when the procedure refuses the insert. The logger should be optional: a failed insert should surface its original exception whether or not a logger is set. Also, a transaction whose OrderStatusId is zero is stored with status 0 rather than the default of 1, which leaves rows without a real order status.

Today the catch block in RegisterTransaction calls _log.Info twice and then rethrows with a bare throw. The setLog doc comment even warns that the logger must be set first, because without one the catch block itself throws a NullReferenceException and hides the original error. Callers that build a PaymentRepository and call RegisterTransaction directly, as a test or a small tool would, never see the real DataAccessException with its ErrorCode and message.

I want the logger to be optional rather than documented as mandatory. Null-conditional calls on _log keep the logging when a logger exists and skip it otherwise. The bare throw stays, so the original exception and its stack trace still reach the caller. Setting a default no-op logger in the constructor would also work, but that adds state for little gain. I'll rewrite the setLog comment so it describes the optional behaviour instead of the old warning.

The P_ORDERSTATUSID argument uses OrderStatusId ?? 1, which only covers null. A zero value is passed straight through, even though the comment says every row gets an order status. I'll make it follow the same rule as P_PM_CODE: any value that is not above zero becomes 1. If the property is still nullable, a null fails the comparison and also becomes 1, so nothing is lost. I should check the property's declared type to confirm. A test should pin down that a refused insert with no logger throws DataAccessException with a positive ErrorCode and leaves transaction.Id at 0. A database test should also cover a normal insert with OrderStatusId set to 1.